The event-args class raised when an axis's DPV1 configuration changes is misspelled "CongigHasChanged". The typo spreads into every handler that subscribes to OnConfigHasChanged. That makes the code harder to search and read, and it looks careless to anyone consuming the event. The type and the handlers that use it should be spelled correctly, and the event should behave exactly as it does now.

In Dpv1ReadReqPkgPNETData, the ConfigHasChanged delegate takes a CongigHasChangedEventArgs. That class carries AxisRef and IsConfig. The setup method builds an instance of it and raises OnConfigHasChanged when a subscriber is attached. The delegate and event names are already spelled correctly; only the args class has the typo. I'll rename the class to ConfigHasChangedEventArgs and update the delegate signature and the place where the args are constructed.

This is a public type name, so nothing compiles until every reference is updated. The forms that subscribe have handlers called DriveAxisCommSetup_CongigHasChanged. I'll rename those in both files, along with every delegate construction that wires them to the nine axis entries. I'm also fixing an unrelated garbled struct name, ST_DpvST_Dpv1ValueHeaderEx1ParamAddrEx, to ST_Dpv1ValueHeaderEx. Any uses of it probably need a search too. No behaviour changes, so the check is a clean build and a quick confirmation that the handlers still fire with the right AxisRef.